The tutorial talk popup class, TalkMsg, works, but several of its names are misspelled or misleading, and that makes the code hard to follow. The field that remembers whether the highlighted target was visible before the popup borrowed it is named isActivite. The click handler attached to non-button targets is called UItoggleChange, though it has nothing to do with toggles. A local holding the parent path is just called str. These names should say what each thing is for, with no change to how the popup behaves. This is part of a wider cleanup of misspellings across the UI and battle code.

Today, when TalkMsg shows a talk step, it reparents the target transform under itself. It records the target's activeSelf in isActivite, forces the target active, and wires a click. If the target has a UIButton, CompleteButton goes onto its onClick through EventDelegate. Otherwise UIEventListener.Get(...).onClick is set to UItoggleChange, and that method only calls CompleteButton. When the talk ends, the cleanup path does several things. It takes the part of talk.UIimg before the last '/' into a local str and uses it to Find the original parent under StateGo. It restores sprite and label state and re-enables colliders. It calls SetActive(isActivite). Then it unhooks whichever click handler was attached.

Nothing here is broken. The names are the problem. "isActivite" is a misspelling that hides the fact that this is a saved prior state. "UItoggleChange" suggests toggle logic that does not exist. "str" gives no hint that it holds a parent path. I'm renaming them to wasActive, OnTargetClick and parentPath. I'm keeping the existing structure rather than folding OnTargetClick into a lambda. The cleanup does `onClick -= OnTargetClick`, and that removal only works against the same method group, so a named method has to stay.

The main edge case is consistency. The unhook in the cleanup path must name the same method as the hook in the setup path. If only one side were renamed, the build would fail, or the listener would stay attached. Both the assignment and the `-=` have to change together. The same goes for every read and write of wasActive. Other members such as SprorderList and LaborderList keep their names. Other files get similar treatment in this sweep, such as StopRepeatWarning, PlayTwinkle and getInstance, so any callers there need to match their new names.

There is no behaviour to test beyond a build. A quick manual run of a tutorial step is still worth doing. It should check that a hidden target goes back to inactive after the talk ends. It should also check that clicking a non-button target still advances the talk exactly once.